In level 105, a jam (juice) chip that reaches a collector does not count toward the collection goal with id 8, which needs one. The goal's collected count should go up to 1 and the jam should leave the field's juice list. Right now the goal cannot be completed this way.

Level 105 starts with a "Juice" chip at (1, 2) and a collecting goal with id 8, need 1 and collected 0. After a match and some waiting, the jam should have reached a collector. The goal should then show collected 1, and FieldAssistant.main.allJuices should be empty. Today the jam probably reaches the collector without the collection path counting it, or without being removed from allJuices. I still need to look at how collectors resolve chips and how juices are registered.

My plan is to route jam arriving at a collector through the same collection handling that other collectible chips use. That should raise the goal's collected count and unregister the jam from allJuices. I prefer that to a juice-only special case in the goal code. A test should check both effects: the goal count goes up, and allJuices is empty. If it only checked the count, a jam that stays on the field as a leftover would go unnoticed.